Once the road progress bar passes 80%, the switch to the next creator step fires again every time another quad is cleared, because each new fill animation runs its own check. It should fire exactly once per road, not repeatedly as clearing continues.

Right now ProgressBar declares `switched` as a local and sets it to false on every call. It then increments currCount, recomputes percentage and starts a new fillImage.DOFillAmount tween. Inside OnUpdate, the check `percentage >= 80 && switched == false` only guards against repeats within that one tween's callbacks. The next call to ProgressBar starts with a fresh false, so every quad cleared past 80% runs the Level 9 branch and the roadCreator switch again.

The fix is to make `switched` a field on RoadCreator, initialised to false, and drop the local declaration. That way the first tween that sees percentage at or above 80 sets it, and later tweens skip the block. I also update the comment to describe this. I could add a guard outside the tween instead, but that would shift the switch off the animation timing the existing code relies on.

If the same instance is reused for a new road, the field has to go back to false. I should check where currCount is reset and reset `switched` there too. A test should call ProgressBar several times past 80% and assert that the switch runs once.